Skill behaviours hard-code raw animation ids: 301 as the default and fallback attack animation, and 401 in several places as the default cast animation. The numbers say nothing about what they mean, and they drift from the shared action definitions. They should refer to the named action definitions instead, so the code reads clearly and stays consistent.

In this behaviour, onSkillCastStartEventHandle sets _idAnim to the literal 301 before picking a random entry from _animationList, if that list is non-empty. Later, when getAnimEvents on the model returns no events for the chosen animation, it falls back to getAnimEvents(301) so the animation events still fire. Both literals mean the attack action, which the enum EActionDefine.Attack already names. I replace both with (int)EActionDefine.Attack. This only holds if that member's value is really 301, which I still need to check, because otherwise behaviour changes silently.

The same fallback appears in the sibling skill behaviours. Those use 401 as the default, which maps to EHeroState.eSkillCast5. One of them also sets a hard-coded layer 18, which ELayerDefine.eSkillMeetObj should name. I do not change this file's default to 401. It uses the attack animation on purpose, and the point is renaming, not retuning. No test needs to change beyond a check that the enum values match the old literals.